Several names in the cable tray code are misspelled or say nothing about what they hold. Examples are the warning-suppression extension pair `SupressAllWarningsStart`/`SupressAllWarningsEnd`, a help method `GetSolidUniquPoints`, and locals such as `tmp`, `dummy1`, `element1` and `transform1`. This makes the code hard to read and hard to search. The wanted outcome is that callers use `SuppressAllWarningsStart`/`SuppressAllWarningsEnd`, that the misspellings are fixed, and that placeholder locals carry names that describe their role. Behaviour must not change.

Today `OverwriteService` runs its reference-error handling between `document.Application.SupressAllWarningsStart()` and `SupressAllWarningsEnd()`. The end call is in a `finally` block and is guarded by the same `ShowTeeReferenceError || ShowEndCapReferenceError` condition as the start. Elsewhere in the class the locals say little. `element1` holds what `RevertRun` returns. `tmp` is each `ElbowWrapper`. `dummy1` is the template end cap, which is placed at the origin, copied once per old end cap and then deleted. `tmpOtherNodes` is the set of other nodes that are still valid. `connectors1` holds a node's free end connectors. `transform1`/`transform2` are the coordinate systems of connectors 0 and 1. The comments around these locals already explain each role, so the names fall short of the comments.

Nothing here is broken at runtime. The problem is that the misspelling sits on a public extension method in `ApplicationExtensions`, so every caller repeats it, and nobody can find the method by searching for "Suppress". I rename the extension pair and its private handler `SupressAllWarnings` outright. I do not add correctly spelled wrappers or mark the old names obsolete. The extensions are internal to this solution, so a clean rename with every call site updated in the same change is simpler than keeping two names. The draw command's post/idle pairing and `CableManagementSystemFactory`'s `try`/`finally` around `NewFamilyInstance` both call these methods and need the new names. Other callers probably exist and still need a look, because the build will only catch the ones that don't compile.

The handler rename needs care. `+=` and `-=` must both name the same method, or `SuppressAllWarningsEnd` stops detaching the handler that start attached. Because each start adds another subscription, a mismatch would leave warnings suppressed for good. I rename the handler in both places together.

For the locals, I pick names that match the comments: `revertedElements`, `elbowWrapper`, `templateEndCap`, `validOtherNodes`, `nodeFreeConnectors`, `startTransform`/`endTransform`. In the elbow loop I keep the null-conditional `?.Count != 2` as it is, because that check is what skips null wrappers. The one place that is more than a rename is the wrapper's `StartPoint`/`EndPoint`. These currently come from `OfPoint(tmpPoint)` and `OfPoint(tmpPoint2)`. The comment says the local origin is mapped, so I replace both with `XYZ.Zero`. Before I do that, I have to confirm where `tmpPoint` and `tmpPoint2` are assigned and that both really are the origin. If either holds something else, this step would change geometry, and I would have to keep that value under a meaningful name. If they become unused, their declarations should go too.

The same cleanup applies in the help command: `GetSolidUniquPoints`, `VisualizeStarTransform`, `Visulize`, `orientaion` and `z` become clearer names. A `Visulize` extension presumably exists on `Transform` and needs its own rename wherever it is defined. In the services and factory, `disconnectedConnectorC1` becomes `disconnectedConnector1` and `systemsSameRange` becomes `brarorenSystems`, since it holds the result of `CollectBrarorenCableTrayTypes`.

Tests should show that behaviour is identical. A start/end pair must leave no handler attached, and two starts followed by two ends must leave none either. When either reference-error flag is set, warnings must be suppressed during the overwrite and restored after it, even if a step throws. The wrapper's `StartPoint` and `EndPoint` must equal the model-space origins of connectors 0 and 1.